Several methods in the profile results service use placeholder local names that say nothing about what they hold. Examples are `result2` for "all required courses were passed", `via1`/`via2` for the protocol attempt's start and finish times, `expl` for a single course's last result, and `last4Courses1` for the remaining course results. This makes the completion and protocol-saving logic hard to read and review. `result2` is also reused in two unrelated methods with different meanings. The wanted outcome is descriptive local names throughout, with behaviour left unchanged.

Today the course-completion check compares a sorted list of required course ids with the sorted list of courses passed in the period, using `SequenceEqual`. It stores the answer in `result2`. That flag then gates two proctoring checks and is what the method returns. In the method that saves to the protocol, `via1` and `via2` start at `DateTime.Now`. They are overwritten either from the earliest attempt start and the latest attempt finish (`DateTime.MaxValue` when a finish time is missing), or from `model.FinishDateTime.Date`. They are then copied into `StartTime`/`FinishTime` of one or two `ProfileAttemptSchema` objects. The second of those objects, the one built for the cached company employee, is again called `result2`. That name clashes in meaning with the outer `result` and with the boolean elsewhere.

None of this is a bug in behaviour. The trouble is that a reader has to trace each variable back to learn what it is. "result2" is the worst case because it names a bool in one place and an entity in another. I want names that state the role. I'll use `allRequiredCoursesPassed` for the flag, `startTime`/`finishTime` for the timestamps, and `companyProfileAttempt` for the schema built from `cachedEmployeeForProtocol`. `lastCourseResult` fits the entry picked with `SingleOrDefault` by `materialId`, and `otherCoursesResults` fits the array filtered to exclude `courseId` before it is serialized back into `LastResult4Course`.

I'm limiting this to local renames inside method bodies. I'm not also restructuring the logic. For example, the two proctoring `if` blocks could be merged, and the identical `DateTime.Now` initialisers could be tidied. Mixing such changes into a rename makes the review harder and risks changing semantics. Locals are invisible outside their methods, so no callers, serializers or NHibernate mappings are affected. The property names `StartTime` and `FinishTime` on the schema stay as they are. Only the locals assigned to them change.

Some scoping details need care. `startTime` and `finishTime` must not collide with anything else in the enclosing scope. They are used both in `correctResult` and in the nested company-employee block, so both initialisers need updating. `companyProfileAttempt` is passed to `dbAttemptSchema.Save` and added to `profileAttemptSchemasToSave`, so both uses must switch together. If any old name is missed, the compiler will fail on it. That is the safety net, since no occurrence can silently keep the old meaning. In the `GetLastDataPassed`-style method, `lastCourseResult` appears in both the null check and the property access of the return expression.

Edge cases are unchanged by construction. Two empty course lists still compare equal, so a profile with no ticketed courses and no passes counts as done. With no attempts, the protocol times stay at now. A missing course entry still yields `DateTime.MinValue`.

For tests, existing coverage of profile completion and protocol saving should pass untouched. If coverage is thin, it would be worth checking a few cases. First, the completion check returns true only when the required and passed sets match. Second, under the first-and-last-attempt timestamp mode, the saved protocol attempt gets the earliest start and the latest finish. Third, under `MINByEventTimeStamp`, both times equal the event's finish date. Fourth, removing a course result makes the last-passed date for that course come back as `DateTime.MinValue`.